In the assigned-customers grid of the telemarketing form, a customer row can be expanded to show its vehicle rows. When a vehicle row is the active row, pressing F8 to postpone the work queue does not work: it does not take the queue of the customer the vehicle belongs to. The same fault applies to the other action that reads the active row's queue. F8 on a vehicle row should postpone its customer's queue, opening the "Postergar Cola de Trabajo" dialog exactly as it does from the customer row itself.

Today both the KeyDown handler for F8 and the earlier action that works from clienteid and sucursal read Cells["colatrabajoid"] straight from grdClientesAsignados.ActiveRow. That is only right for a band-0 row. When the user expands a customer and selects one of its vehicles, the active row sits in a child band that carries no queue columns. The lookup then fails, or at best it cannot give a valid queue id, so F8 never reaches frmPostegarColaTrabajo. The F8 path also reads "vehiculoid" from the active row for the dialog.

The fix is to resolve the queue row first. If ActiveRow.Band.Index is 0, I use the row itself. Otherwise I use ActiveRow.ParentRow, since the vehicle's queue is the one of its customer row. Then I read colatrabajoid and, in the F8 path, vehiculoid from that resolved row. I prefer this to adding queue columns to the vehicle band, which would duplicate data and change the grid's layout. The rest of the F8 flow stays as it is: RecuperarRegistro, the CtTrabajada check and the reload after the dialog. In the other handler only the queue id lookup changes. The sClienteID and sucursal reads still come from ActiveRow, and I should check whether the vehicle band has those columns. The fallback assumes vehicles are exactly one level below customers. A deeper band would need ParentRow walked further up.

A test should expand a queue's customer row, make its first child-band row active, press F8, and answer the dialog with tomorrow's date. It should then assert that exactly one "Postergar Cola de Trabajo" window appeared. It should also assert that the customer now has two colatrabajo records: the original queue marked worked, plus the postponed one.